The command runner that drives the game from text lines crashes on malformed input. A bare "click", "tilt" with only one number, or "wait x" throws an index or parse exception instead of answering. These should instead reply with the usual commands help text, the same reply an unknown command gets, so a script or person typing commands gets feedback and the session keeps going. The well-formed commands should behave exactly as they do now.

Right now `Run` splits the line and switches on the first word. It then indexes `words[1]` and `words[2]` without checking how many words there are. `Number` calls `float.Parse`, so a missing argument throws IndexOutOfRange and a non-numeric one throws FormatException. Only the default branch returns the help string, and it is written inline there. I want every bad-argument case to return that same text. I'll pull it into a constant so the four places can't drift apart. `Number` becomes a `TryParse` wrapper with an out parameter, using `NumberStyles.Float` and the invariant culture so that negatives like "-1" and decimals still parse. Catching exceptions around the whole switch would also stop the crash, but it would hide real failures from `Engine.Step` and the frame loop. Checking each argument up front is narrower.

The edge cases: "click" with no method needs a length check before `Click` runs. "tilt" needs both numbers, and it must not touch `Input.acceleration` if either one fails. "wait" needs a parsable number before frames are worked out. Each early return also skips the step loop, so bad input doesn't advance the game. An empty line would still fail on `words[0]`, which probably deserves a look separately. Tests should pin down "click", "tilt 0" and "wait x" all returning text that starts with "commands:". Then "tilt 0 -1" should still move the player as before.